During the first-time user tutorial, tapping Career on the main menu opens the course select popup, but the caddy never goes on to point at the clubhouse to buy. The player is left at that step. Once the popup has finished opening, the tutorial's clubhouse-purchase step should play.

Today `Open` activates the popup, enables `BackgroundCollider`, zeroes the scale and starts a HOTween to scale it up with `TransitionEaseOpen`. Nothing happens after the tween ends, so the tutorial step that waits on this popup, "BuyClubhouse", is never executed. Calling it straight away in `Open` would show the caddy over a popup that is still scaling in from zero. The tween already has an end point, so I'll hang an `OnComplete` callback on it. That callback calls `NFtueManager.Instance.ExecuteTutorial("BuyClubhouse")`, but only while `InFtue` is true, so ordinary openings after the tutorial are unaffected.

The test should boot into the main menu with the career lock stage saved. It then finishes the menu's slide-in, sends `OnCareerSelected`, and runs the engine past the transition. After that it checks that the popup `IsOpened`, the current tutorial id is "BuyClubhouse", the background collider is disabled (probably by the step itself), and the caddy shows the buy-first-course text.